The handle-placement code and the sub-model orientation code are harder to read than they should be. Each handle routine keeps the computed handle position in a local that is named only after its type, so the name says nothing about what the value is. The sub-model orientation converts radians to degrees using an inline pi literal instead of the project's shared pi constant. I want the handle position named for what it is and the orientation to use the project-wide constant. Handles and sub-models must land exactly where they do today.

Several routines here place a handle on a front. Each builds a `modMain.Point3D` called `point3D`. X and Z come from interpolating along a base edge of `bv` by `along`. Y is taken from the top vertex in `tv`, minus a fraction (`T1` or `fromTop`) of the front's height. In the per-handle loop and in the single-handle routine, Y is then nudged by `VADJ[handleType]` according to `HAlign.Bottom` or `HAlign.Top`. The result goes to `Scene.AddHandle` or `Scene.AddWCHandle` along with a facing angle. Separately, the sub-model routine computes `Orientation` as 180 times `FindAngle(...)` divided by the literal 3.14159265358979, then passes it to `CModel.CreateAsSubModel`.

Nothing here is broken. The trouble is readability. `point3D` names the type and hides the role, and the same name shows up in three places that all mean "where the handle goes". Renaming it to `handlePos` makes each block read as what it does. The rename is local to each method. The first one is declared inside the loop body, so each iteration still gets a fresh value. I still need to check that no other local in those methods is already called `handlePos`.

For the orientation, the inline pi duplicates a value the project already keeps as `modMain.PI`. The obvious alternative would be `Math.PI`, but that is a double with more digits than the literal. Dividing by it could shift `Orientation` in the last few places. After rounding, that might move a sub-model by a hair compared with what users see now. Going through `modMain.PI` keeps the conversion tied to the project's own constant. I still need to confirm that `modMain.PI` holds the same value and has a type that doesn't change the division, probably a double. If it turned out to be a float, the quotient would pick up float precision and the orientation would not be bit-identical. I'll reword the comment above that line so nobody later "fixes" it to `Math.PI`.

I'm leaving the `57.29577951308238` factors in the handle routines alone. They are a different way of writing radians-to-degrees with their own precision, and the one in the per-handle loop already has a comment. Folding them into a derived constant is a separate decision with its own numerical risk. Keeping this change to the rename and the one pi substitution means every behaviour should stay exactly as it is.

Nothing else has to move. The locals are private to their methods, and the `AddHandle` and `AddWCHandle` calls take the same arguments in the same order, just read from the renamed variable. The `VADJ` adjustments and the flag cases keep their logic. That includes the note that `handleType` stays 0 unless the table path ran, so the flag cases get no offset.

A test should pin down that, for a representative set of fronts, the handle X, Y and Z passed to the scene are identical before and after. That set should cover a WC drawer, an aluminium door, handle type 4, the default case, and both top and bottom alignment. It should also check that `Orientation` for a sub-model at a few angles, including zero and angles near ±180, produces the same `CreateAsSubModel` argument as the literal-pi version. That check is what confirms `modMain.PI` matches.